The match-record handler still registers its three server-to-client packets through the old monolithic PacketDefine.Code opcodes. The rest of the client is moving to per-feature packet enums. This handler should register against the match feature's enum so that opcode ownership stays consistent and this handler does not keep depending on the legacy table.

Right now Register() fetches the NetFramework instance and binds three handlers by casting PacketDefine.Code members to ushort: MSG_ServerToClient_MATCH_RECORD_DATA to OnPacket_MatchRecordData, MSG_ServerToClient_ADD_MATCHRECORD to OnPacket_AddMatchRecord, and MSG_ServerToClient_MATCHRECORD_RESULT to OnPacket_MatchDataResult. Other handlers are already switching to feature enums. Deck packets use EDeckPacket, hero unlocks use EHeroOpenPacket, and match-related requests such as the watch request and the NPC training start use EMatchPacket. So I'll point these three at EMatchPacket members as well: MatchRecordData, AddMatchRecord and MatchDataResult. Handler names and the delegate type stay as they are.

The main risk is the numbers. The cast to ushort is the actual wire opcode, so each EMatchPacket value has to equal what the server sends for the matching message. A mismatch would leave that packet unhandled, or send it to the wrong handler. A test should register the handler and check that the three opcodes dispatch to the correct methods.